A cleanup pass across the workflow item classes: this file has small bits of redundant code. One is a needless string conversion in the unlink path. The other is a temporary variable whose only job is to be returned. The fix should remove the noise without changing behaviour, so the code reads more clearly.

In the unlink branch, HandleActivity gets the keys as sKeys.Replace("\'", "").ToString(). Replace already returns a string, so calling ToString on it adds nothing. I'm dropping that call. The argument value stays exactly the same, and so do the two boolean arguments after it.

Further down, in the postponement query, the method builds a DataSet around dt and stores it in dsPostponementTable only to return it on the next line. I'll return the new DataSet directly. The catch block right after it, which logs with Trace.WriteLine, stays as it is. The other workflow files are getting the same kind of cleanup in this pass: clearer names, a named enum value instead of a magic number. So this file only needs these two small edits. Since neither one changes behaviour, I don't need a new test. Existing tests of unlinking and of the returned DataSet, if there are any, should keep passing unchanged.